Scout reports get troop totals wrong when a count is larger than what a 32-bit integer holds. The wire carries the count as a 64-bit value, so large armies come out truncated or wrapped. The full value needs to reach the report so players see accurate numbers.

Post_Scout_Troop's Data_Load_Long reads the army type and level as single bytes, then reads the count with ReadInt64 but casts the result to int before storing it in m_lCnt. The field is already a long, and the comment even says the cast cuts counts above int range. So the 64-bit read is wasted. Any total past the int range wraps, and 3,000,000,000 would come out negative. The fix is to assign the ReadInt64 result straight to m_lCnt and drop the comment that describes the truncation. I'm not moving the clamping or range handling anywhere else, because the field's long type shows the full value is meant to be kept. Other loaders in the file, probably the 32-bit variant, still need a look to see whether they narrow counts in the same way.

I'll add a test next to the wire tests. It feeds the army byte, the level byte, and a little-endian int64 of 3,000,000,000, which is above int.MaxValue, and then checks that m_lCnt equals 3000000000L exactly.